Popup buttons and image popups lose their target link after any postback when the page sets that link from code-behind on first load only. After a postback the button opens nothing useful. Separately, when the link already carries its own Data parameter and the return field holds a value, the popup URL ends up with two Data parameters, and the popup reads the wrong one. Both popup controls should keep a code-set link across postbacks and should leave an explicit Data parameter alone.

Today ARxButtonPopup and ARxImagePopup declare ARxModalFormLink as a plain auto-property, so the value exists only for the request that sets it. A page that assigns it under a !IsPostBack guard renders the right onclick the first time. On the next postback the value is null. ARxHeaderText on ARxPanel has the same shape, so I'm giving it the same ViewState-backed form. I'm storing the link in ViewState instead of asking every page to reassign it on each request, because the control already lives inside the page's ViewState model. ARxGridGV is moving its settings the same way. Values set from markup are applied on every request anyway, so they keep working either way.

The client script ARxOpen adds Data=base64(value) whenever the return target has a non-empty value, whatever the URL already contains. I'm guarding that with a case-insensitive test for "?data=" or "&data=" in the URL. Requiring "?" or "&" before the name means a parameter such as "mydata=" does not block the append. A URL without any Data parameter behaves as before. ARxModalWidth, ARxModalHeight and ARxReturnToControl stay auto-properties; they probably need the same treatment later, and that is still worth a check.

A test should set ARxModalFormLink in code on the first load only, post back, and assert that the rendered popup call still contains the link. The script check belongs in a browser-level test: with a link that already has Data= and a filled return field, the opened URL must carry exactly one Data parameter.